ServerSelectPanel still reaches the JSON decoder and the event listener through a fully qualified "LD." prefix, while other managers now refer to them directly. The panel should use the same plain references as the rest of the client, so call sites read consistently.

ServerSelectPanel makes two calls through the LD namespace. It decodes the server group text with LD.NJson.Decode<ServerGroup>, and it fires the "SelectServer" event with LD.EventListener.TriggerEvent. The new AchievementManager and NetworkManager files import LD with a using directive and then call NJson and EventListener unqualified. This panel is out of step with that, so I want it to follow the same style.

The plain fix is to drop the prefix at both call sites. What the calls do stays the same: decode the text, store the server group, show the panel; save LastServerGroup, trigger the event, set the index. I still need to check that the file brings in LD with a using directive, or gets it another way. I also need to check that no other type named NJson or EventListener is in scope, because that would make the plain names ambiguous. A compile check is the main test. After that, a run through server selection should still raise "SelectServer" with the chosen index.